The object that moves toward the player's height does not stop at the height the player had when the move was triggered. It keeps checking against the player's live position. When the player moves during the approach, it stops too early or too late. It should settle at the height captured when the move began.

Right now GetYOfPlayer reads playerCtrl.transform.position.y into a local playerY, but then reads playerCtrl.transform.position.y again to decide whether to rise (kiltIVirsu) or descend (leistisZemyn). The per-frame logic that accelerates the Rigidbody2D by 50 units per second does not use that value. Its stop checks compare this.transform.position.y against playerCtrl.transform.position.y again, the player's current height. So the target moves whenever the player does. If the player jumps or falls while the object is rising, the condition can be met early or put off.

The smallest fix is to promote playerY to a private field, assign it in GetYOfPlayer, and compare against it in both the rising and the descending branches. That makes the snapshot taken at trigger time the real target. The direction check in GetYOfPlayer still reads the live position, which is the same moment as the snapshot, so that is fine. A test should call GetYOfPlayer, move the player afterward, and check that the object stops once it reaches the stored height, in both directions.